Two problems with the Gauge Wizard in the designer. After it closes, the designer does not notice that the gauge container changed, so the wizard's edits may never be saved. And in the "Can't find Gauge Wizard" prompt, clicking Yes does not turn the wizard off as the message promises.

The designer verb creates the wizard form through reflection, passes it the gaugeContainer and the host, and calls ShowDialog. After that it does nothing. The wizard edits the container directly, outside the designer's change tracking, so the host is probably never told. The document then may not be marked dirty and the changes may not be serialized. I'll call base.RaiseComponentChanged(null, null, null) once ShowDialog returns. Raising per-property notifications is not practical, because the wizard can touch almost anything, and a null member means the whole component changed. The call does not look at the dialog result, so a cancelled wizard still raises the event. That is a harmless extra dirty mark.

The missing-wizard prompt says Yes stops the complaints, but the code writes EnableWizard = 0 only when the answer is No. I'll compare against DialogResult.Yes and fix the comment that describes the mismatch. Tests should check two things. Closing the wizard should mark the designer as modified. Answering Yes should write EnableWizard = 0, and answering No should leave the setting alone.